Two UI-layer files spell out the full System.Windows.Threading namespace on every dispatcher type they use, like DispatcherFrame and DispatcherOperationStatus. This makes the code noisier and out of step with how other namespaces are imported. The types should read by their short names, with behaviour unchanged.

In WaitForBlockingEvent I create a System.Windows.Threading.DispatcherFrame. I register a thread-pool wait on blockingEvent that clears frame.Continue, then call System.Windows.Threading.Dispatcher.PushFrame so the dispatcher keeps pumping until the event is set. The service that awaits a DispatcherOperation compares op.Status against the fully qualified DispatcherOperationStatus values in the same way. Nothing is broken here. The long names are clutter, and both files already import other namespaces at the top. I'll add a using for System.Windows.Threading to each file and shorten the references.

One thing needs care. If this window class derives from a WPF dispatcher object, which it probably does, then the simple name Dispatcher also matches the inherited Dispatcher property. Because that property has the same type name, C# still binds Dispatcher.PushFrame to the static method. I also want to confirm that GalaSoft.MvvmLight.Threading brings in no type with a clashing name. There is no behavioural change to test. The build should succeed, and the blocking wait and the operation-status handling should behave exactly as before.